In MobileInetRequest, the field that decides when the connection handle gets closed is named as if it only counted responses. In fact it also counts the request itself, and the doc comment already says so. Rename it so the name matches what it tracks, and leave behaviour unchanged.

The field _responseCount starts at 1 in the constructor. That 1 stands for the request itself. It goes up by one each time a MobileInetResponse is handed out, since the response reads status and headers through this request's handle. Every Dispose call lowers it, and the handle is released only when it reaches zero, so whichever holder is disposed last closes it. The summary comment says it "Counts live holders", but the name implies it counts responses only. A reader could then think the initial 1 is a bug, or that the request's own Dispose should not decrement it. I am renaming it to _holderCount to match the comment.

This is a pure rename. The logic stays the same: the initial value, the increment before returning the response, and the decrement followed by the greater-than-zero check. The field is private, so only this class uses it. I'll still grep for any reflection or string references. No new test is needed. Existing behaviour is that the handle stays open while a response is live and closes after the last Dispose, and that should still pass.